In AsteroidLauncher.Launch, the spawned asteroid is kept in a local variable named `transform`. That name shadows the component's own transform, so the launcher has to write `base.transform` everywhere, and readers easily mix up the asteroid and the launcher. The method should name the asteroid clearly and keep its behaviour exactly as it is.

Right now Launch instantiates the asteroid and stores the result in a local variable called `transform`. It parents that to the launcher, picks a random target height with LauncherDirection, rotates the launcher, pushes the child along its local negative x with AddRelativeForce(-1000 * power, 0, 0), and then unparents it. Because the local hides the inherited `transform`, every mention of the launcher itself needs `base.transform`. A quick reader can take `transform.parent = null` as detaching the launcher. The fix is to rename the local to something like `launched`, touching only its four uses and leaving the logic as it is.

I'll leave the existing `base.transform` references in place rather than shortening them. They are correct either way, and keeping them makes the rename easy to review. Other scripts with opaque locals such as `ua` and `ub` are getting clearer names too. A check only needs to confirm that launches behave as before: the asteroid is parented, then pushed, then detached.